A few date calculations in the sky model wrap values in explicit (double) casts. The values passed to JulianDayFromCalendar and Math.Floor are probably already doubles, so these casts only add noise. They make the meteor shower window code and the local-day sampling harder to read, and they suggest a type conversion is happening when it likely is not. I want these spots cleaned up so the code says only what it means. The computed Julian dates and the local midnight alignment must not change at all.

In the meteor shower block, the active window is built from day and month fields on the meteor. Each day value (BeginDate_Day, EndDate_Day, MaxDate_Day) goes into AstronomyMath.JulianDayFromCalendar with a (double) cast in front of it. The year logic goes around them: step back a year when the window crosses 31 December and jd is still before its end, and move the end or the maximum into the next year when its month comes before the begin month. In two other places the calendar date is moved to local time, and date.SetDay(Math.Floor((double)date.GetDay())) cuts the day down to local midnight before converting back to UT. From there the code derives the sample times, or the dayStart used to sample the Moon and the Sun.

The casts look redundant. For Math.Floor I can reason about it fairly firmly. If GetDay returned an int, a bare Math.Floor call would be ambiguous between the double and decimal overloads and would fail to compile. So the plan to drop the cast only works if GetDay already returns a double, which means the cast does nothing. For the meteor day fields I infer the same, since the name JulianDayFromCalendar suggests it takes a double day for fractional days. Still, I should confirm the field types and the parameter's type before I rely on that. If a field turned out to be an int, dropping the cast would still be safe, because the implicit widening to double yields the same value.

I only remove the casts. I don't add helpers or change any signatures. The year adjustments, the month comparisons and the flow of converting to local time, flooring, and converting back all stay exactly as they are. The calls to SetDay are unchanged apart from their argument. Nothing else in the file needs to change for this. If the compiler reports an ambiguous Math.Floor call, that tells me GetDay is not a double and I need to look again.

A test should pin the values, not the syntax. For a shower whose window crosses the year boundary, it should check beginDate, endDate and maxDate for a jd before the end date in January and for one in December. It should also check that the day-start Julian date matches local midnight for a time late in the local day. Running these before and after should give identical numbers.